Three title-conversion helpers in the WikiCategory code resolve a redirect through a temporary variable and then copy it back only when it differs. That conditional copy does nothing useful and clutters each method. Simplify the redirect step in all three, keeping behaviour the same.

In the category method near the top, and in ConvertTitle1 and ConvertTitle, each one calls GetRedirect, stores the result in title2, and assigns it to title only if title2 != title. In C# that comparison is on string values. When the two are equal, assigning would leave title with the same value anyway, so the guard never changes the outcome. Title always ends up equal to the result of GetRedirect. Assigning that result straight to title gives the same behaviour in fewer lines and drops the stray local.

The edge cases stay as they are. If GetRedirect returns null or an empty string, title becomes that value in both forms, and the existing check that title is neither "" nor null still guards the upper-casing and the rest of the work. I am not changing GetRedirect itself or any caller. A test should confirm that a redirected title and a non-redirected title each produce the same converted result as before, and that a null or empty redirect result still skips the conversion.